Remove_Character_Special still keeps the ordinal indicators ª and º, and other characters Unicode counts as letters or numbers, such as superscript digits like ², so text like "1ª" or "nº" comes out with them. It should keep only letters, accented or not, and plain digits.

Right now the function keeps anything matching \p{L} or \p{N}, plus spaces when Keep_Space is set. In .NET, ª and º are in the Lo category, so they pass as letters. The \p{N} class also lets through superscripts, fractions and digits from other scripts. That is the cause: the Unicode classes are broader than the intended "Latin letters and digits". Trimming a few characters out of the Unicode classes would get awkward. I'd rather list what is allowed: A-Z, a-z, 0-9 and the accented Latin-1 letters. Using the ranges À-Ö, Ø-ö and ø-ÿ skips × and ÷ along with ª and º. The catch is that letters outside Latin-1, such as Œ or Greek, will now be removed, and that is acceptable for this Portuguese-facing text.

The Nothing guard and the Keep_Space logic stay as they are: runs of two or more spaces collapse to one, then the result is trimmed. I'll update the doc comment to name the characters that get removed. Tests should check that "1ª Vara" becomes "1 Vara", that "nº 5" becomes "n 5", that "m²" loses the ², that "Ação" stays intact, that × is dropped, and that without Keep_Space the spaces are removed as well. Callers that depended on ª or º surviving probably need a look.